When the offset-correctable channels list is collapsed, its title shows only the label, so users cannot tell how many offset-correctable channels the loaded configuration holds without expanding it. The collapsed title should show the count, and a test should confirm this after reading a configuration.

The refresh code fills lstViewOffsetCorrChannels inside BeginUpdate/EndUpdate and then moves on to the trigger settings. It never touches txtTitleOffsetCorrChannels, so the collapsed title keeps whatever static text it had. My plan is to update the title right after EndUpdate, but only while mCollapsedOffsetCorrChannels is set. The text is strings.txtOffsetCorrChannels, then ": ", then m_configfile.GetNrOfOffsetCorrChannels(). I want the count from the config rather than from the list item count, so the title follows the model. The expand/collapse toggle probably sets the title on its own, so I only cover the collapsed case here. I still need to check that the toggle keeps the two states consistent.

For the test, I extend the existing read-configuration case. After the channels are loaded, and with the list starting collapsed, I assert that the title equals strings.txtOffsetCorrChannels + ": 1". Only OilPressure is marked zero in that configuration, so 1 is the expected count. This pins down both the format and the count.